In the drawing-board panel's stroke-building code, a local counter used to choose which pen dots form each new line segment has a joke name that says nothing about its purpose. The variable is an index offset into penDots: it is 1 at first and drops to 0 once earlier start and end pieces have been destroyed. Anyone reading or debugging the segment logic has to work out its meaning from scratch. The name should state what the value is. Behaviour must not change.

In the stroke-building loop of PanelForDrawingBoard_S, the code first smooths the latest drawObj's penDots by averaging each dot with the next one. It then sets an integer to 1. When the branch runs that destroys the start and end pieces named for index i - 2 (StrpSkLine and StrpEnLine), it sets that integer to 0. The value then picks vct2PS and vct2PE as penDots[i + offset] and penDots[i + offset + 1], and those two points give the new segment its position and length. The integer is only an offset into the dot list, but its current name, iIfYouLoveSomebodySetThemFree, hides that. The nearby comment explains what happens, but the name does not.

I plan to rename it to iDotOffset. That keeps the file's Hungarian-style "i" prefix and says what the value indexes. I am choosing a plain rename over rewriting the logic, for example computing the index inline from the i >= 2 condition, because the goal is readability with identical behaviour. Changing the control flow would risk altering which dots get used. The initial value, the reset to 0, and both index expressions keep exactly the same arithmetic, so the bounds on penDots stay as they are. The variable is local to this block, so nothing else in the class should refer to it. I will still search the file to make sure no other occurrences remain.

Separately, a comment in YanWuManage names a pouring file as a sender of the shared liquid and solid names. That reference needs updating to point at the funnel-outflow and glass-rod senders. No new test is needed. Drawing a stroke before and after the rename should produce the same segments.